Saving a sale fails or loses data when an item's attribute text is longer than the invoice item table currently allows, or when an invoice's form-of-payment summary is long (for example, several payment methods). The schema should accept these longer values so sales are recorded completely.

The schema-building SQL in this namespace creates the invoice item table with ItemAttribute as VARCHAR(50) and the invoice table with InvFOP as VARCHAR(50). Attributes describing a product variant can easily run past 50 characters. The form-of-payment field probably holds a combined description of every payment used on an invoice, so its length has no natural upper bound. Depending on the database's strictness, overlong values either raise an error on insert or get silently truncated. I'll widen ItemAttribute to VARCHAR(100), since attributes are still short labels. InvFOP becomes TEXT, matching how ItemDescription is already declared, because a fixed width would just move the limit.

These CREATE statements only affect new databases. Existing installations likely need an ALTER or migration step, which probably lives elsewhere and still needs a look. Any client-side field length checks or parameter sizes for these columns should also be checked. A test should insert an attribute near 100 characters and a long multi-payment FOP string, then read both back intact.